The test files tie their names and header comments to internal job codes such as "B10" and "B28". The method names carry a prefix like B10_ and the top comment lists the jobs each file covers. Those codes mean nothing to anyone reading the tests, and they go stale as work is regrouped. Test names and file headers should describe only the behaviour under test. That way test output and the code read clearly without a lookup table.

In the screenshot and eraser test class, every test method carries a job prefix. Examples are B10_TapCapturesScreenShowsItAndPlaysControllers, B11_ for the scaled-square button theory, B12_ for the hold-A screenshot theory, and B28_ on both eraser tests. The file's opening comment lists "jobs B10, B11, B12, B28". The part after each prefix already describes the behaviour, so the prefix only adds tracking noise. Where two tests share a code, as the two B28 eraser tests do, the prefix also suggests a grouping that the class layout does not need.

My plan is to drop the prefix from each method name and keep the descriptive remainder unchanged. The header comment becomes just "Screenshots and the eraser." I could instead move the codes into an xUnit Trait so they stay filterable. But the point is that these codes have no meaning to readers, so keeping them in metadata would just move the noise elsewhere. The attributes, InlineData rows and test bodies stay as they are.

The same cleanup applies to the sibling test classes, which use the same scheme: walking, AR, drag and motion. Each class should get the same treatment so no file keeps codes. Before renaming, I need to check that none of the stripped names collide within a class. They don't here, since the remainders are already distinct. I should also search for any filters or CI scripts that select tests by the old prefixes. No new test is needed. The existing suite should simply pass under the new names with the same count.